The tag class sets its device type fields to a bare literal zero, both when they are declared and on reset. That hides what the value means, and it quietly depends on zero lining up with an enum member. I want these defaults to state clearly that the device type is unknown.

Right now _DeviceTypeID and the public OriginTypeID are declared as MercuryDeviceType and start at 0. The error/reset branch that sets ID to Value.Error also writes 0 back into _DeviceTypeID. C# accepts a literal 0 for any enum, so this compiles. But a reader can't tell which member it is, and the code breaks silently if the enum's numbering ever changes. The enum has an Undefined member, so I'll use MercuryDeviceType.Undefined in all three places: the field initializer, the public field initializer and the reset branch.

I still need to check what value Undefined actually has. If it isn't 0, this changes behaviour for any code that compares against 0 or casts to int, so those call sites need a look. A test should build a fresh tag and force the error/reset path, then assert that both fields equal MercuryDeviceType.Undefined.